When a project's song file has comments or stray text inside a "song" element, loading produces bogus song versions for them. Also, searching a project folder for extra media can leave a stale SNC file name from a previously searched folder. Both should load cleanly.

Right now the loop over a "song" node's ChildNodes hands every child to CreateSongFromVersionNode. That includes comment nodes and whitespace or text nodes, not just elements. Each one ends up as a song version after the warning about an unexpected tag. The existing comment even says a child with another tag still produces a song. I want to keep that behaviour for elements with unknown tags, so the warning still appears. I only want to skip non-element nodes by checking NodeType against XmlNodeType.Element. Filtering by tag name would be the wrong fix, because it would change how unknown elements are handled. A test should load a song with an XML comment and some indentation between its version elements, then check that the version count equals the element count.

Separately, FindExtraMedia resets aviFileName and jpgFileName but not sncFileName. If it runs for a new folder, or if projectFolder is empty, the old SNC name survives. I will clear it alongside the other two. Whether anything else assumes sncFileName keeps its value still needs a look.